The download test for the components update dialog sets up and runs the same download twice. It does it once for a successful fetch and once after the server is closed, and the copy-pasted steps have already drifted apart. The first run reuses the dialog's existing progress window, while the second installs a fresh one. I want both runs to go through one shared path that always starts from a new progress window. Then the two cases differ only in what they assert.

Right now the test simulates a click on 下載 by hand. The first time, it reads the dialog's private `dp` field and shows that progress window. It then starts the `bw` BackgroundWorker with the url and target file, and pumps messages until the window is disposed. The second time, after `server.Close()`, it creates a new DownloadProcentage, writes it into `dp` by reflection, and repeats the other steps. The two blocks differ only in where the progress window comes from. The first one relies on whatever `dp` the dialog already holds, and that state probably depends on construction details that the test shouldn't care about.

I'll pull the sequence into a private static helper, `Download(dlg, url, file)`. It always creates a new DownloadProcentage, sets it into `dp` with NonPublic|Instance binding, shows it, runs the worker and pumps until the window is disposed. Then it returns the window so the caller can assert `IsDisposed`. Returning the window rather than a bool keeps that assertion in the test body, which reads closer to what is being checked. I'm looking the field up through `dlg.GetType()` instead of `typeof(ComponentsUpdataDlg)`. That is the same type in practice, but it follows the instance actually passed in.

Using a fresh window every time changes the first case slightly, because it no longer touches the dialog's original `dp`. That should be fine, since each real click presumably gets its own window too. The test still needs to pin down two things. After a successful download, the file bytes must equal the served data. After the server is gone, the progress window must still close and `labMessage` must be non-empty. `PumpUntil` may stop on a timeout, so the `IsDisposed` assertion stays at each call site.